The HTTP helper methods in the service layer, and some view-model code, assign results to temporaries that are immediately returned or copied. Some variables also have misleading names. The code should read cleanly while behaviour, including exception handling and status handling, stays exactly the same.

Each wrapper in the service class (the GET, POST, PUT and DELETE helpers) awaits the matching Client call, stores the HttpResponseMessage in a local named httpResponse, and returns it in the next statement. The local adds nothing. Returning the awaited call directly inside the same try keeps the behaviour intact: the catch still sees any exception thrown by the call. I keep the await rather than returning the bare Task, because dropping it would move exceptions outside the try block and change what callers get. The comment saying non-success statuses still return the message stays true.

In the view model I apply the same cleanup. I drop the dataString temporary, compare validation directly instead of against true, and rename confirmation to codeCheck and statusCode to httpResponse, since those names misdescribe the values. No test should need to change. At most, a test could check that a thrown client exception still goes through the existing catch path.